The window and dialog classes still implement the old `IViewHost2` view-host interface, explicitly implementing its `Dispatcher` property and `Refresh` method. Move every such window, including the CSV data template window, over to the `IView` interface. Behaviour stays the same: a refresh request closes the window.

Today CsvDataTemplateWindow lists IViewHost2 among its interfaces. It explicitly implements IViewHost2.Dispatcher, which returns the window's own Dispatcher, and IViewHost2.Refresh, which closes the window. The same pattern recurs across many windows: trust distribution, payout, trading note, trade group union parameter, user, the currency windows and the shared base window. So the rename has to land in all of them together. If the interface is renamed and one window keeps the old name, that window probably no longer compiles.

I only swap the interface name in the base list and in the two explicit implementations; the bodies stay unchanged. I keep the members explicit, as they are now, rather than making them public, so that a window's public Dispatcher and Close are not changed. The interface's own declaration and any callers that cast to IViewHost2 probably need updating too, and I still need to check those. A test should pin that casting the window to IView and calling Refresh closes it, and that IView.Dispatcher returns the window's own dispatcher.